Once a player's win series reaches the final milestone, opening the win series event screen replaces their saved win count with an unrelated value, the tutorial match-3 finish level. This corrupts progress and shows the wrong number of unlocked items. The count should instead stay capped at the finish milestone.

In SetUnlockItem I read NumberWinSeriesBattle from the WinSeriesEventProfile. If it is at or above gameConfig.finishMilestoneWinSeriesEvent, the code writes gameConfig.FinishTutorialMatch3Level back into the profile and into the local num. That is the wrong config field. It has nothing to do with the win series. So the saved progress is overwritten, and the following loop, which runs num times, unlocks a count based on the tutorial setting instead of the milestone. The clear intent is to clamp, so I will assign finishMilestoneWinSeriesEvent in both places and update the comment so it says the value is capped, not replaced.

Keeping the write-back is deliberate, because the profile should not hold a value above the milestone. The condition uses >=, so a count exactly at the milestone is reassigned to the same value, which does nothing. A test should set the count above the milestone, call this path, and check two things: the profile value equals finishMilestoneWinSeriesEvent, and the loop runs exactly that many times. A count below the milestone should be left unchanged.